The `InnerTable` property on the UFDataTable wrapper does not give callers a `DataTable` they can use directly. Across the business objects and voucher builders, every use is wrapped in `as DataTable` or `(DataTable)`. This happens when selecting deleted detail rows, removing newly added rows, and moving detached profit and mark tables into a new DataSet. The casts add noise, and an `as` that yields null would only fail later, far from its cause. Callers should be able to use `InnerTable` as a `DataTable` directly, with no cast.

In this order business object, `InnerTable` is cast to `DataTable` in seven places. It is cast to call `Select("", "", DataViewRowState.Deleted)` and collect rows the user deleted from the detail, whose values are then read through `DataRowVersion.Original`. It is cast to call `Rows.Remove` on a detail row whose state is `UFDataRowState.Added`, so the row disappears instead of being recorded as a deletion. It is also cast to add the detached profit tables (main, foreign, local) and the detached mark tables to a fresh DataSet for `Profit` and `Mark`. With `as`, a mismatch gives null. `Select` would then throw a null reference, and `ds.Tables.Add` would reject the null argument, both well away from the real cause.

I'm making `InnerTable` expose a `DataTable`, which turns these casts into redundant noise, so I drop them here and at the matching call sites elsewhere. I could leave them in, since they still compile, but that keeps the misleading idea that the type is uncertain. Adding a helper accessor would duplicate what the property already says. I leave `InnerRow as DataRow` alone because that is a separate member, outside this work. Behaviour should not change. The same table objects are used, and the detached tables still have to be removed from the order before being added to the new DataSet, because a `DataTable` belongs to only one DataSet.

To check, the project must build with no casts left on `InnerTable`. After deleting a detail line, the deleted-row selection should return that row, readable through its original values. Deleting a freshly added line should remove it outright. The detached `Profit` DataSet should hold three tables and the `Mark` DataSet two.